The received shared passwords list (and other lists like it) is cleared and refilled from a thread-pool thread while views are bound to it. This can make the UI throw or misbehave on some platforms. The list should still load in the background, but every change to the bound collection should happen on the main thread.

Today the whole load runs inside nested Task.Run calls. The code shows the loading dialog, calls Items.Clear(), fetches data, hides the dialog, then loops over sharedPasswordEntries, adding a new ItemViewModel to Items for each one. All of this happens on a background thread. Items is bound to the view, so its collection-changed notifications are raised off the UI thread. That is the cause of the problem.

I want to keep the fetch on the thread pool, so I'll marshal only the collection changes. I'll wrap the clear in Device.InvokeOnMainThreadAsync and await it. I'll wrap the whole add loop in a single InvokeOnMainThreadAsync, so the UI gets one dispatch instead of one per item. Building each ItemViewModel inside that lambda is probably fine. Because I await each call, the clear still happens before the fetch, and the fill still happens after the dialog is hidden.

The other view models that fill bound collections inside Task.Run need the same treatment. A test should check that Items is cleared and filled on the main thread, and that it ends up with one item per entry.